The F2 fight test tool should field exactly the heroes typed into its content box, in the typed order, and send that list to the server as the fight request's `array` field. The current check uses two ids already in ascending order, so it would not notice the order being changed or the list being sent under the wrong field.

The debug test opens FightTestView with F2 and enters "101,102" in the content input. It clicks Play, then only checks that the test_fight request contains "101,102" somewhere. It then checks that the first group of MyRoles holds sids 101 and 102. Those ids are two and already sorted. A sort on the client or in the fake server would still pass, and so would the list arriving under some other field name. I want the test to prove that the tool keeps what the user typed.

I'll use three ids in a deliberately unsorted order, "104,105,103". I'll assert the request carries `array: "104,105,103"`, which fixes both the field name and the exact string. Then I'll check that MyRoles[0][0] yields sids 104, 105 and 103 in that sequence, after the 30000 level loads and SceneLoadingView closes. Heroes 103–105 probably need to exist in the shared test player and config data. Those shared fixtures are shifting in other tests too, such as which card the card tests now target, so that data still needs a look.